Defect detection flags pixels on the boundary between the clad disc and the ferrule as defects. This happens whenever the fibre's centroid is off-centre, so that the clad circle cuts through ferrule pixels. Edge pixels should never start or join a defect. The test fibre should reproduce this case so a regression shows up.

Today the analysis gives each pixel a region: region 0 is the clad disc and region 1 the ferrule. Each region has its own mean level. A pixel counts as a defect candidate when its grey level is below max(regionSensitivity, scratchSensitivity) times its region's mean. The circle is placed at the centroid (cx, cy) with radius cladRadius. When spots or lines pull the centroid off the true centre, ferrule pixels fall inside the circle. Those pixels get region 0's bright mean as their reference and look dark, so they become spurious defects. I want the defect test to skip any pixel whose distance from the centre, hypot(x - cx, y - cy), is less than one pixel away from cladRadius. I will also document this next to the region setup. Resizing or snapping the circle would be fragile, because any centroid shift still leaves a band of misassigned pixels.

The fixture has to expose the problem. At present it uses a 126 px disc on a 120 ferrule. Since 120 is above half of 200, the ferrule probably isn't dark enough to trip the limit. I'll make the disc exactly 125 px and set the ferrule to 80, which is darker than half the clad level. The existing spot and diagonal line already shift the centroid. The overlay test reads the ferrule colour at (10,10), so it must now expect 80 grey. The tests should check that none of the reported defects lie on the clad edge.